Two HRMS dashboard figures ignore the organisation-unit filter. The designation-wise employee breakup counts employees from every unit even when an OU is selected. The monthly pay cost shows wrong C2C and headcount for current-year months because other units' salaries, and duplicated rows, get in. Both should reflect only the selected unit, so the dashboard matches reality.

In the pay-cost query, AND binds tighter than OR, so the WHERE clause reads as the current-year date test on its own, OR the previous-year test together with the EMPLOYEEID join and the :replacefields filters. Current-year salary rows therefore skip both the join to MEMPLOYEE and the OU criteria. That cross-multiplies them with every employee and pulls in other units. Wrapping the two date branches in one pair of parentheses fixes it and leaves the date window unchanged. The designation breakup builds its SQL by hand and never applies the dashboard criteria. I'll call ApplyHrmsDashBoardFilter right after the employee-status conditions, the way the other dashboard queries probably already do, rather than filtering rows in code afterwards.

Tests need to pin down both fixes. For the breakup, filtering on OUId 58001 should give a total row (DesignationId -1) of 4. For pay cost, I'll insert current-month salaries of 300000 for employee 58001 and 410000 for 58004, then filter on ouid 58001. The current month should show C2C 300000 and headcount 1. The unparenthesised query would inflate both, so this test catches the bug.